In ComboTracker, the method that ends a combo keeps the payout in a local called `num`. That generic name hides what the value means. It is passed to onComboEnd and to AddDollas. The local should get a descriptive name so the payout logic reads clearly, and behaviour must stay exactly the same.

When a combo ends, the code works out a value from the ComboEndReason. Killed gives 0. ButtBank gives score plus buttBankBonus. TimeOut gives score. Any other reason keeps the initial 0. The value is then multiplied by multiplier, passed to onComboEnd along with the reason, and credited through GameManager.instance.AddDollas. After that, comboInProgress is cleared. All of this flows through one local named `num`, which says nothing about its role. I'm renaming it to `payout` because that is what it is: the dollars awarded for the combo.

This is a rename only. The nested if/else over the reasons stays as it is, even though a switch might read better. Restructuring the branches would risk changing what happens for reasons not listed, and that is not the aim here. Other managers are getting the same kind of rename. There is no new behaviour to test, but an existing or simple check should still confirm the payouts: zero on Killed, score plus buttBankBonus on ButtBank, score on TimeOut, each multiplied by multiplier.